Several places compare or index relief, farming, river and visibility canvases, and fortification or river sides, using raw integers such as 31, 12, 35, or side slot 0–3. Readers have to count enum members to understand them, and reordering an enum silently breaks them. These checks should name the enum members they mean, so the intent is visible and easier to keep correct.

In this tile class, IsMountain casts ReliefCanvas to int and tests it against 31, while also excluding eIndex.None. The render path casts it and compares it with 12 to pick a 20-pixel rise instead of 4. Both comments admit that this depends on the numbering of CReliefCanvasArray.eIndex. I plan to compare the enum values directly with the named boundaries, using Volcano_Tundra_Forest as the inclusive upper bound for mountains and Mountains_Grassland as the first raised sprite. I am assuming those members sit at 31 and 12. That still needs a check against the enum definition, because the behaviour has to stay identical.

Comparing enums directly still relies on their order. Keeping ordered comparisons instead of listing every mountain member is deliberate, though, because the grouped layout is how the code is meant to work. The comments should say "order" rather than "numbering". The same cleanup also applies to the menu previews (Hills_Grassland, Plain_Forest, MinorRiver, Total, the farming Grassland/Plains/Desert) and to the side slots via CSquare.eBorderPosition. A test should pin IsMountain at None, at Volcano_Tundra_Forest and just past it, and check the yOffset switch at Mountains_Grassland.